The automatic report sender is not doing its job. When a scheduled report in HT_AUTO_REPORTS is due, it is marked as done (DATHUCHIEN=1), but no email reaches the recipients. The report grids are never filled with the queried data, so there is nothing to export. The exchange-rate lookup at startup also does not use the connection the service has just opened and checked. Each due report should be built with its saved layout and mailed to that row's recipients with its subject and body. Until then, users receive no scheduled reports at all.

Each report branch of the loader works the same way today. It chooses a block by report type and by _iHienthi, runs its SQL into _dtParen, and sometimes into a child table _dtCh as well. It computes some derived columns and then stops. Nothing ever binds those tables to the grid dtg, so whatever exports the grid to _sFileNameExcel has nothing to work with. In the scheduling loop, rows with DATHUCHIEN equal to 0 go through LoadPhanTich and are then updated to DATHUCHIEN=1. Nothing in between sends mail, so every due report is silently used up.

Binding happens in the branches themselves, at the end of each one, once its tables are complete. I call getDataFillGrirdEx for the flat reports and getData2FillGrirdEx for the parent/child ones. Both take the layout path k.strDuongdan plus LayoutData plus _sFileName, so each report keeps its saved column layout. I considered a single bind after the whole switch. That would need its own logic to decide flat versus hierarchical, and it would hide which table each report actually shows. Some branches also build no _dtCh, and those need the flat call. A call in each branch is repetitive, but the shape of each report stays visible where its data is built. The hierarchical reports all relate parent and child on IDLOAITHUCHIEN, so that column has to exist in both tables of each of those queries. I still need to confirm that for every branch I am changing. The helper returns early when _dtCh is null and falls back to a flat bind. It also skips the layout when the file does not exist. That covers reports with no child query and new reports that have no layout saved yet.

In the loop, LoadPhanTich reports through _att, passed by ref, and probably sets it to 1 once it has produced an attachment. I reset _att to 0 before each call. Without the reset, a row whose export fails would inherit a 1 from the previous row and send that row's file. After the call, if _att is 1, I call SendMail with k.intTaikhoan as the sending account and the row's NGUOINHAN, TIEUDE and NOIDUNG. I pass _sFileNameExcel as the attachment and the row's ID_DTTC. Mail goes out per row because each row has its own recipients and text. The DATHUCHIEN update stays where it is, after the send.

In the startup block that loads exchange rates, GetSQLString("BANGTYGIA") is called with k.strKetnoi. The DT_DataTable call right after it uses the local strKetnoi, and the connection just opened and closed above was probably built from that same string. At this point k may not be filled in yet, or it may point somewhere else. The statement text and the query should come from the same database, so I use strKetnoi for both.

The other branches still need a check. A few of them fill _dtParen only inside an if around the SQL text. When the stored statement is empty, _dtParen may be null or left over, and binding null to the grid has to be tolerated. I should see how SetDataBinding behaves with null before relying on it.

A test should pin down a few things. One HT_AUTO_REPORTS row with DATHUCHIEN=0 ends up with DATHUCHIEN=1 and triggers exactly one send, to its NGUOINHAN with its TIEUDE. A row where no attachment is produced sends nothing, even when it comes straight after one that did. A grid bound for a hierarchical report should show the parent rows with children related on IDLOAITHUCHIEN. With a null child table, it should show a flat grid.